When analog, accelerometer and IO node startup log messages are read back from a binary stream, they come out without their message type set. Code that later inspects or dispatches on a message's type cannot tell these records apart. Each deserialized message should report its correct type.

The deserializing constructors of AnalogUpdate, AccelUpdate and IONStartLog take a BinaryReader, call the base reader constructor, and then read their own fields: raw values and analogs, a hertz byte and sample values, or a serial with a legacy offset. None of them assigns logType, so a message built from a stream probably keeps whatever default the base leaves. The parameterless constructors may set the type some other way, and that still needs a look. I will assign logType at the start of each reader constructor, using IONODEMESSAGES.ANALOG_UPDATE, ACCEL_UPDATE and IONSTARTUP_UPDATE.

The alternative would be to have the base constructor read the type from the stream. But the base may not consume a type byte, and the reader may already have passed it. Setting a constant in each subclass keeps the stream layout unchanged. The version parameter of IONStartLog plays no part in the type. Other message subclasses in the file probably need the same check. A test should write each message, read it back through the reader constructor, and check that logType matches the expected enum value.